The Tar Bomb ability should show the Growth trophy picture as its icon. Today it only carries the trophy's prefab name as text, which the new on-screen meters cannot draw. Its config key should also build under the renamed key-helper parameter, so the plug-in compiles.

Right now the AbilityTarBomb constructor sets Icon to the string "TrophyGrowth". That only works if something later looks the name up. The new custom UI draws ability meters with Unity UI objects, and those need actual image data, not a prefab name. So I resolve the icon once, in the constructor. I fetch the TrophyGrowth prefab from ZNetScene.instance, read its ItemDrop's m_itemData, and take GetIcon().texture. This follows the lookup pattern that AbilityFireball already uses with the StaffFireball prefab. The lookup assumes ZNetScene is up and the prefab exists, which should hold because abilities are built for a spawned player. Icon probably has to be a Texture in DemigodAbility now, and that still needs a check.

Separately, Configs.GenerateConfigKey's named parameter is now unit instead of suffix. I update the AbilityCooldown binding to match. Its range of 5 to 30 and its default of 15 stay as they are. A test should confirm that the icon is non-null once the scene has loaded.